The card grid script still carries leftover casts that add noise without doing anything: an explicit GameObject cast on the result of instantiating a card, and an explicit byte cast when seeding the image-usage counters. It should read cleanly with the same behaviour, matching the tidier style being applied to the other manager scripts.

When building the grid, the nested loop over columnSize and rowSize instantiates cardObject at startXPos and startYPos with z of 2 and casts the result to GameObject. That cast is presumably redundant: if cardObject is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so I should confirm the field's declared type before dropping it. When filling imageList, imageUsed gets a zero counter added with a (byte) cast. The comment says imageUsed runs parallel to imageList and counts 0 to 2 per image, so it is probably a List<byte>. A constant 0 converts implicitly to byte, so the cast adds nothing there.

The one edge case is imageUsed's element type. If it were object or int, dropping the cast would box or store an int, and later byte reads or comparisons could change. So I need to check its declaration first. The alternative of leaving the casts only keeps clutter the sibling scripts are already shedding, where as-casts and typeof lookups give way to generic Instantiate and FindObjectOfType<T>. Nothing else needs to change. A test should check that a full grid still places rowSize times columnSize cards, that every image index appears at most twice, and that every counter starts at zero.